The example wheel's spin depends on frame rate: holding Up or Down spins it up faster on fast machines and slower on slow ones. The acceleration should be consistent regardless of rendering speed, so the example behaves the same everywhere and shows correct physics practice.

Right now ExampleWheelController applies torque from Update, so AddRelativeTorque with ForceMode.Acceleration runs once per rendered frame. Each call adds acceleration for a whole physics step. At frame rates above the physics rate, the wheel gets several pushes per step. At lower frame rates, some steps get none. The spin-up rate therefore tracks the frame rate. Continuous forces belong in the physics loop, so I'm moving the body into FixedUpdate. That way the torque is applied exactly once per physics step, and I'm updating the comment to say so.

One could scale the torque by Time.deltaTime inside Update instead, but that still batches force unevenly across steps and goes against how Unity intends forces to be applied. Polling with Input.GetKey is fine in FixedUpdate because it reads held state, not edge events like GetKeyDown, which can be missed between fixed steps. The maxAngularVelocity setup stays the same. A check should confirm that angular velocity after a set time of holding Up is the same at different frame rates.